The labour-type window (Tipo_mo_solvirel) has a labour-type dropdown, but saving an employee's client category ignores it. Whichever type is picked, nothing reaches gstpr_prod_empleadosmeisa, so the choice is lost on both new and existing rows. It should be saved when the employee's row is created and when it is updated, and left empty when nothing is picked. The date recorded when an employee enters the list also depends on how the form's date string happens to parse. It should be the date the user chose on the window's date picker.

Today Button1_Click reads the client category from ComboBox1 and works out the grabar flag. It then either inserts a row into gstpr_prod_empleadosmeisa or updates the existing one. The insert path has two variants, split on whether the employee id is above 1000000 (external) or not, and the update path has two, split on lect("tipo"). None of the four statements touches tipo_mo_solvirel, so whatever is in ComboBox3 is discarded. The fix is to read ComboBox3 once at the top of the handler and write it into that column in all four statements. Then the insert and update paths, for internal and external employees, stay consistent.

The value can be missing when the user picks nothing, so I take IsNothing(ComboBox3.SelectedValue) and fall back to the literal text "Null". That way the column ends up as SQL NULL rather than an empty string or a zero. The handler builds queries by concatenation, and the insert into gstpr_prod_produccion uses the same IIf(IsNothing(...), "Null", ...) idiom, so I follow it. IIf evaluates both branches, but reading SelectedValue has no side effects, so that is harmless. When a value is present it goes in unquoted. That assumes the combo's value member is numeric, probably an id into a labour-type table, which I should confirm against the column type. If it turned out to be text, the NULL fallback and the unquoted value could not share one expression.

The second problem is in entra_en_obra. It currently splits Me.fecha on "/" into ano, mes and dia, with the year taken from the first piece. None of those variables is used. The date actually written comes from CDate(Me.fecha), which depends on the current culture. If Me.fecha is year-first, as the split suggests, CDate can fail or swap day and month. The result is then turned back into text with ToShortDateString and parsed in MySQL with '%d/%m/%Y'. I replace the source of the date with DateTimePicker9.Value, which is already a Date and is what the user sees. I also drop the dead split variables.

The round trip through ToShortDateString still needs the short date format to be day/month/year. The existing comment says so, and I keep that constraint rather than rewriting the STR_TO_DATE calls in this pass. The same construction seems to serve both the internal and external branches of entra_en_obra, so both will get the picker's date.

Form_Produccion opens this window, and its insert path is being reworked alongside this: insertar_produccion now returns the new id, and ultimo_responsable gets explicit arguments. I should check that how Form_Produccion fills Me.fecha and obra_generica for this window still suits the insert and update WHERE clauses. I also need to confirm that the tipo_mo_solvirel column exists in the schema and in the seed data used by the tests.

A test should open this window and save an employee with a labour type picked, then check that gstpr_prod_empleadosmeisa.tipo_mo_solvirel holds that value. It should do this once for an internal id and once for an external one above 1000000, covering both the insert and the update. A second save with no type picked should leave the column NULL. Finally, setting DateTimePicker9 to a known date and triggering the list entry should leave entra_listado_zalreto equal to that date, with listado_zalreto set to 1.